In the Harmonica accordion, every node button except the top one paints its fill, border and caption in the wrong place, so those buttons show up blank or clipped. Every stacked button should draw its border and centred text inside its own area, wherever it sits in the Harmonica.

At present the button builds Rect from Location and Size, and it draws the caption into a RectangleF at Location.X, Location.Y. Painting happens in the button's own client coordinates, though. For the first button, at top 0, that offset is zero and the button looks right. For any button lower down, the fill, the border and the text are pushed down by its Top and end up outside its 20-pixel height. The cause is mixing parent coordinates into client-space drawing. The fix is to anchor both Rect and the text rectangle at the origin, using Point.Empty for Rect and (0,0) for the string. I would not keep Location and subtract it during painting, because Location has no meaning inside OnPaint.

The Harmonica now adds and moves these buttons as nodes change, so Location changes often. RecreateRectangle probably still runs on resize or move, and that is harmless once Rect ignores Location. The one-pixel border shrink stays as it is. A test should draw the third button to a bitmap and check three things: the left border pixel and the bottom-right border pixel are black, and dark text pixels appear near the horizontal centre.